The primitive classes in ValleLia.Primitives, including ArchiBaseLineArc, ArchiBaseLine, Text and the paint-area class, write their geometry type as a bare `Point`, and some code also uses a bare `Mesh`. That name no longer reliably means the ValleLia.Math point, so these files fail to compile or could bind to the wrong type. Every fallback to `Point` in these classes should mean the math point and vector struct, with no change to what the primitives compute or draw. Their public fields, overrides and helper signatures must keep the types that callers and the base class expect.

ArchiBaseLineArc uses `Point` everywhere it handles geometry. The public fields BasePoint, Vector and Normal use it. So do the overrides Move, GetBasePoint and GetParametricAxisParameter, and both CreatePrimitiveArchiBaseLineArc overloads through their offset parameter. Inside the drawing code it holds locals filled from Point.Empty, Point.XVector and Point.ZVector, and from Point.Cross followed by UnitVector. The type is meant to be the value-type point in ValleLia.Math. Code like `Math.Point lhs3 = normal` followed by op_MultiplicationAssignment(matrix) only works because it copies a struct and then changes the copy. The arc code already writes `ValleLia.Math.Arc` and `System.Math.Abs` in full, so part of this file was already qualified by hand.

The trouble is name lookup. Inside namespace ValleLia.Primitives, a bare `Point` probably now finds some other type before the ValleLia.Math one. The likely candidate is a type with that name in the Primitives namespace itself or in another imported namespace, since members of the enclosing namespace win over using directives. The same kind of clash seems to hit `Mesh` in the paint-area code. I still need to confirm which type is competing. But the fix in this file does not depend on the answer: every reference that means the math point has to say so.

I will write `Math.Point` rather than adding a using alias. An alias named Point at file level would probably still lose to a type named Point in the enclosing namespace. An alias inside the namespace block with the same name as a type in that namespace would itself be a compile error. Writing it out at each use removes any doubt. Inside namespace ValleLia, `Math.Point` resolves to ValleLia.Math.Point because ValleLia.Math is found before System.Math. The existing `System.Math.Abs` call is already fully qualified, so it is not affected. The Text class will use the full `ValleLia.Math.Point` form instead. That is also correct, and it avoids any doubt in a class that has its own member named Point.

Several things have to change together. Move, GetBasePoint and GetParametricAxisParameter are overrides, so the base Primitive declarations need the same qualification or the overrides will stop matching. The same goes for every other primitive that overrides them. ArchiBaseLine, Text, the paint-area class and the ShadingRouteBillboardInfo fields need the same treatment. Members such as drawingSurface.TransformOffset, viewport.VectorToPaper and the crossPointXY elements must already return the math point, or the assignments will not compile. Assignments like `text.Point = point9` go through Text's field named Point, and that field's type becomes the math point too, so they keep working.

The behaviour must not change. Move still adds the vector only to BasePoint and leaves the angles and radius alone. The room made at the two crossing points is still computed only when there are exactly two crossings and the value is not near zero. The cross-product fallback that flips to Point.XVector still runs only when both flag bits 4 and 5 of num12 are clear. GetArc still builds a unit arc centred at Empty, with X as its vector and Z as its normal. Because the struct keeps its value semantics, none of the copy-then-transform steps will change.

A test should first check that the project builds with the competing Point type present. It should then check that the primitive output has not changed. For a fixed ArchiBaseLineArc, CreatePrimitives with identity and scaled transforms should produce the same circles, lines and text positions as before. Move should shift only BasePoint, GetBasePoint should return it, and ArchiBaseLine's YVector should still equal the unit cross product of Normal and Vector.